The generated trigger script often fails or logs the wrong thing. Integer and float columns get a size after the type (for example "int4 (32)"), which PostgreSQL rejects in the log table definition. When more than one of INSERT, UPDATE and DELETE is checked, later operations share one ELSE branch, so they are logged under the wrong mode. With all three checked the script is not valid PL/pgSQL at all. If writing the script fails, the user sees the error and then a success message. Dropping files also reads the attributes of C:\ for no reason. The script should run cleanly and log each operation correctly.

NPGCreateTrigger builds the log table definition from each field's udt name plus a size. When the character length, precision and scale are all zero, it adds nothing. Otherwise, when the character length is zero, it adds the precision and scale. The first branch is labelled for integer and bigint, but those types report a nonzero numeric precision, as float8 does. So the second branch fires and writes a size after int4 or float8, which PostgreSQL will not accept. I want only numeric to get the "(p,s)" or "(p)" form. For any other type with no character length, the type name should stand alone. A separate branch placed before the numeric one does that without disturbing the varchar path. I'll match on strUdtName.Trim being "numeric". An unconstrained numeric still reports zeros and falls into the first branch, so it gets no size, which is correct.

The trigger body opens IF TG_OP = '<first mode>' and emits a bare ELSE for every later mode. With two modes, every firing other than the first mode is logged as the second. With three, two ELSE branches in a row are a syntax error, so the function never gets created. Giving each later mode its own ELSIF (TG_OP = '<mode>') THEN fixes both problems. I prefer that to a single fallthrough ELSE because the trigger only fires on the checked events, so every branch tests a real operation. I should confirm the closing END IF still follows the loop unchanged.

pRetCode starts as ok. If writing the script fails partway, an error is logged but the function can still return ok, and the caller shows the success dialog as well. Starting it at failed keeps the error alone. That only works if the successful path explicitly sets ok at its end, so I need to check that before relying on it. If it doesn't, every run would report failure. Separately, the drag-drop handler assigns ret from IO.File.GetAttributes("C:\"). That does nothing useful, and it throws where no C:\ exists. ret is probably reassigned per dropped item, but I'll confirm nothing reads that first value.

A test should connect to a live database and check all three modes on ORDERS, which mixes integer, numeric(10,2), varchar and text columns. The generated script should run through psql with ON_ERROR_STOP, and insert, update and delete should each leave a log row with its own tg_mode. Another test should make the script path unwritable, for example by putting a directory there. It should then check that only one confirmation dialog appears and that the error line reaches the log.